The guild tests cover the guild list, applying, the guild's info screen and its log, but nothing checks the shop tab on the guild's own screen. I want a test that opens the shop tab and checks that it asks the server for the list, shows the rows it gets back, and shows a lock on rows above the guild's level. It should also check that buying through the exchange view sends the right request and that the server's answer updates the row and the contribution count. Without this, the guild shop's wire format and buying flow can break without anyone noticing.

Right now the GuildTests scenario opens the guild screen with a GuildName. It checks the info the server sends as SC_GUILD_GUILD_INFO, opens the log and reads its rows from the SC_GUILD_LOG answer, closes the log, and then closes the screen with the back button. The shop tab is never touched. So nothing pins down the custom 203 sub-message 17 request, the shape of the SC_GUILD_SHOP_LIST answer, or the sub-message 18 buy. The natural place for the new steps is right after the log closes and before the screen closes, so the guild screen is already up and its level is known to be 3.

I'll add two path constants, Shop for the shop grid and Exchange for the exchange view, in the same style as Rows and Log, so the assertions stay readable. The flow goes like this. Click tab3 and expect "custom 203 i:17". Feed back a list with two rows. Each row carries index, item, cost, bought, left and unlock level. The first row costs 20, has 5 left and unlocks at 1. The second unlocks at 9, above the guild's 3, so it must show "军团9级解锁" and hide its ExchangeBtn. I'll wait on the second row's Lock label before asserting anything, because the rows come in asynchronously.

For the buy, I open the first row's exchange view and press addBtn twice. costNum should then read 40, which means two items at 20 each, and okBtn should send "custom 203 i:18 i:0 i:2", that is, row index then count. The contribution is 50, so a third item would cost 60 and be over budget. That is why the test stops at two; I'll say so in a comment rather than test the limit itself. After the server's SC_GUILD_BUY_ITEM_RESULT (custom 403 i:18), the first row's LimitNum should read "3" and the shop's num label should read "10". The 10 comes from the answer, not from the client doing its own subtraction. I wait on LimitNum changing, since that is the visible sign the answer was handled.

I also need to extend the header comment so it mentions the shop tab, SC_GUILD_SHOP_LIST and the sub-message 18 buy. That keeps the comment an accurate map of what the class covers. The guild screen still closes at the end as before, so the shop steps must leave the screen in a state where closeBtn works. It is probably worth checking that the exchange view doesn't block it.